The 3D geometry controls in TalmeRen.Extension.Controls.Geometry3D have small readability problems. Several methods store a computed bounding Rect in a local variable and then return that variable on the next line. Elsewhere there are oddly cased or cryptic names such as sURface and vv. Please tidy these up so the code reads cleanly and stays easy to maintain. Behaviour must not change.

In this file, three bounding-rectangle methods work the same way. Each builds a List<Point> (pMinX, pMaxX, transMinY, pBottom in the first one), assigns MathUtils.GetRectFromPoints(ptList) to a local rectObj, and then returns rectObj. The local does nothing. I'll return the call result directly. It is the same expression evaluated at the same point, so the returned Rect is identical, including for degenerate point sets, which GetRectFromPoints handles exactly as before.

The same temp-then-return pattern appears in sibling geometry classes: locals pr, rct and topPoints, the last wrapping GetPosition(0, _dMaxY). I'm fixing those together, along with renaming sURface to surface and vv to viewport. The renames are local only, so no callers change. The viewport cast still dereferences without a null check; I'm leaving that as it is because this is not a behaviour change. No new test is needed. Any existing tests of the bounding-rect or top-point methods should keep passing unchanged, and that is what they should confirm.